The eTextBox control shows placeholder "help text" in a grey Label that is overlaid on the inner TextBox. The field holding that label is called _InitialTextBox, and its click handler is _InitialTextBox_Click. Both names are misleading: the object is a Label, not a text box, and it holds the help text, not initial content. Anyone reading the control assumes a second TextBox exists. Please rename these members so their names say what they are. The handler name should also match the naming style used elsewhere in the class. Behaviour must stay exactly the same.

Right now eTextBox builds a Label in its constructor and keeps it in the private field _InitialTextBox. The constructor sets the label's Text from _HelpText, copies txtBox's Location and Size, anchors it on all four sides, colours it gray and wires its Click to _InitialTextBox_Click. The HelpText setter writes the value into the label and adds the label to txtBox.Controls when the value is non-empty, txtBox is empty and the label is not already a child. OnEnabledChanged shows or hides the label. The click handler and TxtBoxTextChanged remove it from txtBox.Controls. Everything about it is placeholder behaviour.

The problem is only naming. "_InitialTextBox" suggests another TextBox holding starting content, when it is really a Label showing help text. That sits right next to txtBox and cboBox in the same field block, which makes the confusion worse. I'll rename the field to _HelpTextLabel so it pairs with the HelpText property and the _HelpText backing field. The handler _InitialTextBox_Click breaks the pattern of other handlers in the class, such as TxtBoxTextChanged, which are PascalCase without underscores. I'll call it HelpTextLabelClick.

I'm not going to restructure the placeholder logic in the same pass. For example, the HelpText setter only adds the label and never removes it when the value becomes empty, and OnEnabledChanged toggles Visible while other paths add and remove the control. Those could be tidied up, but mixing behaviour changes into a rename makes review harder and risks regressions. This change should be purely mechanical.

Every reference has to move together, or the build breaks:
- the field declaration;
- the HelpText setter (text assignment, Contains check, Add);
- the constructor block, including the event subscription, which must point at the renamed method;
- both branches of OnEnabledChanged;
- the click handler body;
- the removal in TxtBoxTextChanged.

Both members are private, so no outside callers should break. I should still search the project for reflection or string-based references to "_InitialTextBox", just in case. A designer file could also mention it, but the label is created in code after InitializeComponent, so that's probably not the case. It still needs a quick look.

For edge cases, nothing changes semantically. The label still appears only when help text is set and the box is empty. It still disappears on click (focus moves to txtBox), on typing, and when the control is disabled. It is made visible again on enable only if the text is empty and the label has text.

A test should pin down that behaviour rather than the names. Set HelpText on an empty eTextBox and check that txtBox contains the label with that text in gray. Type a character and check the label is removed. Simulate a click on the label and check that it is removed and txtBox has focus. Toggle Enabled off and on with an empty box and check the label's Visible follows.